Curved text loses characters and sizes wide arcs wrongly. Any character outside the basic plane, such as an emoji, or any letter built with combining marks, is split into separate pieces. Each piece is measured and placed on its own, so the text shows broken glyphs, and the glyph text that gets recorded no longer matches what the user typed. Separately, once the arc sweeps past a half circle, the computed extent shrinks sharply and can fall to the 8-unit floor. Each user-perceived character should stay whole on both the arc and the path layouts, and wide arcs should report a sensible size.

Both layout routines now walk `text2` one `char` at a time. For each char they build a `FormattedText` from `c.ToString()`, measure it with the space special case `c == ' '`, and add it to `graphemes`. Later they build each `GlyphPose` from `text2[i].ToString()`. A surrogate pair gets split into two lone halves. A base letter and its combining mark become separate glyphs, each rotated and placed on its own. The result is tofu boxes or detached accents. The list is named `graphemes`, but it holds UTF-16 code units.

I'll iterate text elements with `StringInfo.GetTextElementEnumerator`, in a small private helper that yields strings. Both routines will use it, since they share the same loop. The space test becomes a string comparison against " ". Once the sequence is grapheme-based, `i` counts graphemes and no longer matches positions in `text2`. So `text2[i]` would be wrong, not just awkward, as soon as a multi-unit cluster comes before it. The pose should take its text from the `FormattedText` built for that cluster, which is `ft.Text`. That keeps glyph, width and text together, with no second index to keep in sync. I need to check that no other code in these routines still indexes `text2` by glyph position. Whether ZWJ emoji sequences stay as one cluster depends on the runtime's text-element rules, which probably follow extended grapheme clusters on current .NET.

The size function returns `arcLen * sin(half)/half` for the sweep. With radius r, arcLen is r·sweep, so that expression is the chord, 2r·sin(half). Past a half sweep of π/2, the chord gets shorter while the arc keeps bulging outward. As half nears π, it heads toward zero and the `Math.Max(8.0, …)` floor takes over. For half ≥ π/2 I'll use `arcLen / half` instead, which is 2r, the diameter. At exactly π/2 both formulas give the same value, so the result doesn't jump. Below that, the chord formula stays as it is. The earlier branch that returns `arcLen / Math.PI` is not affected.

Tests should check several things. An emoji string and a string with combining marks should each produce one `GlyphPose` per user-perceived character, and each pose's text should equal that cluster. A plain ASCII string should keep its current glyph count and widths. A space should still get the widened space width. For the size function, the value should be continuous at a half sweep of π/2, it should not drop as the sweep grows past π, and for large sweeps it should equal arcLen divided by the half sweep.